The method that sets the allowed filter values ignores the series, filter class and construction lists it receives, and fills every pre-filter and main-filter collection with an empty list. Main-filter values are also only set when a pre-filter is possible. Selectors need to expose the real allowed values for each filter type they support, so users can choose valid filters.

Right now the method checks only CanHavePreFilter. Inside that branch it assigns all six allowed-value collections, both pre-filter and main-filter, to new read-only wrappers around empty lists, and then raises "AllowedValues". The incoming preFilterSeries, preFilterFilterClasses, preFilterConstructions and the three main-filter lists are never used. So every caller gets empty choices, and a selector that can have a main filter but no pre-filter never gets its main-filter collections set at all. That reads like leftover placeholder code.

I'll wrap each passed list in a ReadOnlyCollection and split the assignment into two independent branches, pre-filter under CanHavePreFilter and main filter under CanHaveMainFilter. The notification then fires when either applies, so a main-filter-only selector still updates bindings. Since ReadOnlyCollection wraps the list rather than copying it, later changes by the caller will show through. That is probably fine here, but I should check the callers. A null argument for a supported filter would now throw, which I should also check at call sites. Tests should cover main-filter-only, pre-filter-only, and both, confirming the collections match the inputs and that the notification fires.